Int16ToIntWithSignCheck fails when it is called with a size of 1. It should read a one-byte sign-magnitude value correctly, giving both its magnitude and its sign. Two-byte reads must keep working exactly as they do today.

Today Int16ToIntWithSignCheck takes the `size` bytes from ToBytes, clears the sign bit on bytes[0] through CheckForSignMagnitude, and passes CheckEndian(bytes, size) to BitConverter.ToInt16. ToInt16 always needs two bytes from the start index. With size 1 the array is too short and the call throws. My fix is to always build a two-byte buffer and copy the value into its low end, at offset 2 - size, so the leading byte is zero. That keeps the big-endian layout, and CheckEndian can then work on a fixed length of 2.

The sign bit belongs to the first byte of the value itself, not to the padding. So the sign check has to look at index 2 - size. Checking index 0 would read the zero padding when size is 1 and lose the sign. For size 2 the offset is 0, so the behaviour does not change. Sizes above 2 would give a negative offset and still fail, which is reasonable for a 16-bit reader. Tests should cover size 1 with the high bit clear and with it set, giving a positive and a negative result. They should also check that a size-2 value comes back the same as before.